The 开团监控 tab does nothing useful. Its group-order and ad-plan watches throw "not implemented", and there is no way to watch for new cancel requests. Users need these watches, running on a chosen shop account, to catch groups that succeed, ad plans that stop, and incoming refund requests.

In this file the three data classes, PddDataClass, GroupOrderData and AdPlanData, are empty. The watch code elsewhere has nothing to carry a row in, and the old entry points only threw NotImplementedException. Each watch fills its own grid: group orders show order number, goods ID, goods name and status; plans show ID, name and status; cancel requests show order number, goods ID, reason and time applied. I'm giving each class matching public string fields so one record maps straight to one grid row.

I'm keeping Status as plain text and not using an enum. The watch compares it against the constants for waiting and succeeded, and shows the plan status as the back office returns it, so text avoids a lossy mapping. The updated doc comments say this. The tests should check that a group order which fills between rounds shows the succeeded status, and that each grid's cells line up with these fields in column order.